Each test class for the game's scenes builds the same kinds of objects with its own private helpers. These include an inactive object, an object placed at a position, and a trigger box around a spot. The copies have already drifted apart: one makes square triggers, another makes fixed one-by-two boxes, and the signatures differ. I want the elevator and door tests to build their scenes from helpers that all test classes share, with the sizes each test relies on kept exactly as they are now. That way a scene part means the same thing in every test.

The elevator and door test class has its own block of static helpers at the bottom. `At` places a named object at x, y. `Off` creates an object and deactivates it. `Trigger` puts a trigger `BoxCollider2D` at (x, 0), with a square box of side `size`. There are also `Black`, which builds a transparent `Image` named `Elevator_Black`, and `Idle`, which adds a disabled component. The player tests carry another `Zone` helper with a fixed one-by-two trigger box and an optional tag. The detective tests call a `Trigger` of their own. The same idea is written three ways, and that is why the copies drift.

The base `World` class is the natural home, since every test class already derives from it. There it gets `Hidden`, `At` (with y defaulting to 0) and `Zone(name, x, w, h, tag)`, which takes width and height separately instead of one square side. With these in the base, this class can drop its private `At`, `Off` and `Trigger` entirely. `Black` and `Idle` leave this class too. `World` gains `System.Linq` and `UnityEngine.UI`, so they probably move there, but I still need to confirm that both names resolve from the base before I delete them here.

Keeping the geometry identical is the main point. Every `Trigger(name, x, 2)` here made a two-by-two box, so each becomes a `Zone` of width 2 and height 2. That covers `TalkZone`, `Door`, `BloodDoors`, `ToiletDoor`, the `Jumper` doors, `Room` and `Lift`. `ElevatorCheck` was `Trigger(..., 4)` and becomes four by four. I won't lean on the defaults of 1 by 1 here, because that would shrink these zones and change whether the hero's box overlaps them. The hero's collider is also becoming a single one-by-two box in the same move. That is another reason to state every size explicitly. Each `Off(...)` call becomes `Hidden(...)` with the same behaviour, an inactive new object. This includes the `Prefabs` parent the spider prefab sits under. The `At` calls keep their explicit y, so `StopPoint` at y = 1 and the door ends at y = 0 stay put.

A few small differences need checking. `Zone` assigns `tag = "Untagged"` explicitly, while `Trigger` left the default tag, which is also untagged. It also sets `size` before `isTrigger`, whereas `Trigger` did it the other way round. Neither should change how contacts are reported, because both are set before the first frame. The reflection helpers `Get` and `Set`, and the `Door` helpers, stay local because they belong to this class only.

Other files must follow in the same change. Otherwise they end up hiding or clashing with the base members. The player tests lose their private `Zone` and call the shared one with 1 by 2 and their tag, which keeps their old box. The detective tests switch from their `Trigger` to `Zone`. Whether their old boxes were 1 by 1 still needs a look before I rely on the defaults there.

No new test is needed for this. The existing elevator, shop door, room door, blood door and toilet door tests are the check. Each depends on the hero entering a zone of the old size and on hidden objects starting inactive. If they all keep passing, with the bell ringing once and the doors stopping at their marks as before, the shared helpers reproduce the old scene faithfully.